The product grid on the main form fails when the catalog runs under Mono. The hidden-looking sixth column is given a width below the column's minimum. .NET accepts that width, but Mono rejects it. The grid should set up the same way on both runtimes.

In the column setup for frmPrincipal.DataGridView1, most columns get a header, a format and a width. Column 4 gets a width of 7, and column 5 gets a width of 3. The column's MinimumWidth is 5. On .NET the width of 3 is accepted without complaint. Mono enforces the minimum and refuses the value, so the grid setup breaks there. I want column 5 to stay as narrow as it was meant to be, so I'm setting its width to 5. That is the smallest value both runtimes allow.

I could lower MinimumWidth first instead. That adds a second property change to keep in sync, and a 3-pixel column isn't visibly different from a 5-pixel one. I'll add a short comment so nobody "tidies" the value back to 3.

Separately, the event handlers in frmPrincipal get explicit Handles clauses, probably because Mono doesn't wire them up otherwise. A test should open the main form under Mono and confirm the grid loads with column 5 at width 5.